Adding dosage-form (presentación farmacéutica) descriptions fails once the tenth one is reached. Description ids are stored as text, so the next-id calculation picks the wrong "highest" id after "9" and gives out an id that already exists. New descriptions need distinct ids however many there are, with "10", "11" and so on following "9".

The id generator for CFG_CAT_FAR_PresentacionFarmaceuticaDescripcion takes Max over CFG_CAT_FAR_PresentacionFarmaceuticaDescripcion_Id, converts that to decimal, adds one and returns it as text. Because the column is a string, the Max is a string comparison, which probably runs in the database. Once "10" exists, "9" still sorts highest, so the next id comes out as "10" again, a collision. The fix is to load the ids, convert each one to decimal, and only then take Max. DefaultIfEmpty makes an empty table yield 0, so the first id is "1". Casting to a number inside the query would avoid loading every row. I keep the conversion in memory because it is simple, and this catalog is probably small.

I'm adding a test in the business tests that inserts ten descriptions through dtGuia.InsertPresentacionFarmaceuticaDescripcion with distinct codes. It then looks them up with GetPresentacionFarmaceuticaDescripcionByDescripcion("PF diez") and asserts there are exactly 10 distinct ids. Ten inserts are enough to cross from one digit to two.